The level-unlock logic and the device ID helper in JKUtils use hard-coded literals: a bare 1 for the "opened" level state and a string literal for the device ID preference key. These should use the project's shared definitions so they stay in sync if those values ever change.

When a closed level is unlocked, the level-unlock code in JKUtils writes "0#1" into prefs, relying on 1 happening to equal the opened state. DeviceID() reads and writes the prefs key through the literal "DEVICE_ID_KEY" in three places. The state check just above the unlock already compares against LevelSaveState.CLOSED, so writing a bare 1 is inconsistent with it. If the enum is reordered, unlocked levels would silently be saved in the wrong state. I'll write (int)LevelSaveState.OPENED instead. Likewise, I'll route the device ID key through Constants.DEVICE_ID_KEY so other code can share one definition.

I still need to check that Constants has DEVICE_ID_KEY, or add it. Its value must stay exactly "DEVICE_ID_KEY", or existing installs lose their stored device ID and get a new GUID. I also need to confirm OPENED really casts to 1, so saved data stays the same. A test should check that an unlocked level is stored as "0#1" and that DeviceID() returns the same value across calls.